When an expression contains a date literal with unpadded month or day parts (for example a single-digit month), the retry after the "invalid date" error evaluates only the repaired date on its own. It ignores the rest of the expression and, at evaluation time, the context item. So any expression that merely contains such a date returns a bare date value instead of its real result. The retry should evaluate the full original expression, with only the bad date literal corrected, and against the same context item.

Both retry paths pull the offending literal out of the exception message, taking the text between the first quote and the next one. They split it on '-' and rebuild it with the month and day left-padded to two digits. They then compile xs:date("...") from just that rebuilt string. This happens in the compile-time catch that sets _selector and again in the evaluation-time catch that builds testSelector. The result is a selector that yields a date and nothing else. Whatever comparison, path or function surrounded the literal is lost. At evaluation time the new selector also has no ContextItem, so path steps could not work even if they were present.

My fix keeps the existing parsing of the message and the padding logic. Instead of a date-only string, I compile the same transformed expression the normal path probably uses, _expression.InsertXsdate().CheckSelectorExpression(). In that text I replace the bad literal substring taken from the message with the padded version. I need the transformed text rather than raw _expression because the literal in the error comes from the xs:date wrapping that InsertXsdate probably adds. In the evaluation catch I also set testSelector.ContextItem = item. The existing loop over expressionVariables then sets variables on the new selector as before.

Replace changes every occurrence of the bad literal, which is what I want if the same date appears twice. A second, different bad date would still fail on the retry, and I am not handling that here. Tests should cover an expression such as a comparison against a single-digit-month date, checked for its boolean result rather than a date. They should also cover a path expression that needs the context item during the evaluation-time retry.